Opening a thumbnail stream from the global thumbnail provider fails if another stream for the same thumbnail is still open. Concurrent readers of one thumbnail should both succeed. The thumbnail file should still be protected from being written while any stream on it is open.

Right now the provider opens the thumbnail with `new FileStream(path, FileMode.Open)`. That constructor asks for read/write access with read-only sharing. The first caller therefore holds the file for writing. A second open needs read/write access, but the first handle allows only reading, so the second open fails with a sharing violation. The comment above the call suggests that read-only sharing was meant to block other writers, not other readers. The fault is the write access we request, which the caller never needs.

The fix is to pass `FileAccess.Read` and `FileShare.Read` explicitly. Each stream then only reads, and the handles share with each other. Writers are still shut out. Opening the stream with `FileShare.ReadWrite` instead would let callers see half-written thumbnails, so I keep sharing at `Read`. I also need to update the comment, because it no longer describes the access mode. The test should open a thumbnail stream, open the same one again while the first is held, and check that the second is readable at the expected size.